The status enum `Teilnahmestatus` is moving to one set of German member names: Aktiv, Inaktiv, Abgebrochen, Beendet. This exit-handling code still sets finished participations to the old English `ENDED` value, in all three places where an exit status is worked out. It is out of step with the other importers, which now use `Beendet`, and it will not build once the old name is gone. Exits that end regularly, or early because the goal was reached, or that are flagged as goal reached, should be recorded with the unified `Beendet` status. The outcome of each exit should otherwise stay the same.

Three methods here decide a participation status from an emaw exit message, and each uses the same mapping. A `switch` on `austritt.beendigung` gives `Teilnahmestatus.ENDED` for `BeendigungTyp.regulaer` and for `vorzeitigMassnahmezielvorzeitigerreicht`. Every other code, including unknown ones, falls to `INACTIVE_ENDED`. After the switch, `austritt.zielerreicht == BooleanStringTyp.J` forces `ENDED` no matter what the ending reason was. The first method then adds an HSA exam entry. The second adds an IHK exam entry for three listed outcomes. The third writes `(int)status` into `registration.Status` and stamps `StatusSeit` with the event date.

The enum is being consolidated, and the other importers and view models already use the German names. The sibling exit code maps to `Beendet`, the entry wizard to `Aktiv`, and no-shows to `Inaktiv`. `ENDED` is the finished state of the old scheme, so its counterpart is `Beendet`. I am replacing every `ENDED` in the three switches and in the three goal-reached overrides. I am also updating the two comments that name the status, so they no longer point to a member that is going away. Adding a local alias or a helper would keep the old name alive, and the goal is a single naming scheme.

I am leaving the default branch on `INACTIVE_ENDED` in this file. That is a deliberate limit on scope, not a claim that it fits the new scheme. The sibling file now sends its else-branch to `Abgebrochen`, so whether `INACTIVE_ENDED` still belongs in the consolidated enum, and what these three methods should use instead, needs a separate look. The first comment says that a "personal impossibility" counts as finished, but the second case label is the early-goal-reached code. That wording also deserves checking rather than being trusted. The triple duplication of the mapping is tempting to fold into one method, but doing that now would mix a refactor into a rename.

The status is stored as an integer through `(int)status`, so the numeric value of `Beendet` matters as much as its name. If it does not equal the old `ENDED` value, registrations written before and after this change will decode differently. Any code that filters on the stored number, such as the select dialog's status list or the checks in the emaw info view model, will also behave differently. I need to confirm the underlying values in the enum definition, and whether a data migration goes with the rename. I also need to search the rest of the project for remaining `ENDED` references, because the build will find them only if the member is actually removed.

A test should build exit messages and check the status each of the three methods produces. `regulaer` must give `Beendet`. `vorzeitigMassnahmezielvorzeitigerreicht` must give `Beendet`. Any other code, including one outside the known set, must give `INACTIVE_ENDED`. `zielerreicht = J` must turn that fallback into `Beendet`. For the registration method, the test should also assert the stored integer equals `(int)Teilnahmestatus.Beendet` and that `StatusSeit` equals the event date. That way a future value shift in the enum shows up immediately.